GetColumnList on SalaryStructure returns the wrong columns. Asking for ALLOWANCES or DEDUCTIONS gives the 60 slot codes followed by all 200 variable codes "V1" to "V200". Asking for VARIABLES gives slot codes carrying the wrong prefix. Each column type should return only its own codes, so screens and reports built from the list stop showing columns that don't belong to the type.

Today GetColumnList builds its list in two loops. The first always adds _MAXCOLUMN entries with the prefix picked for salType. The second always adds _MAXCOLUMN_VAR entries coded "V" plus the index. Its comment admits the result always ends with V1 to V200, giving 60 + 200 entries. So allowances and deductions carry every variable column they should not have, and a VARIABLES request gets prefixed slot entries ahead of its V codes. My fix decides once whether salType is ALLOWANCES or DEDUCTIONS. Slot types run only the first loop; every other type runs only the V loop. Guarding the existing loop conditions with that flag keeps the per-entry SalaryColumn construction untouched. Splitting the method into per-type helpers would be a larger rewrite for no gain. Any salType besides the three falls into the V branch, which matches what the old code did for the tail. Callers that relied on an allowance list containing V codes probably exist and still need a look.

The existing test asserts the concatenated list, so it has to change. It should check, per type, that the codes are exactly prefix plus 1..count: A and D use _MAXCOLUMN, V uses _MAXCOLUMN_VAR. It should also keep checking that each code names a double property on SalaryStructure.